Axis names for gamepad bindings come out the wrong length in Xbox 360 label mode. Ordinary, full-length requests get the terse labels such as "A1 Left", "LT" and "A2 Up". Only Hold requests get the full "Analog 1 Left" or "XBOX LT" forms. The same inversion probably affects the non-Xbox path, which returns the long Name only for Hold. Screens that have room for full names end up with abbreviations, while hold-specific prompts get the long text. The normal response type should receive the long name, and every other response type should receive the very short one.

Right now CustomAxisData.GetName keys everything off ResponseType.Hold. In the Xbox 360 label branch, each listed axis returns its abbreviated label unless the request is Hold. That covers the first analog stick's four directions and the 3rd, 4th and 5th axis pairs. Only Hold gets the spelled-out label, for example "Analog 2 Down" rather than "A2 Down", or "XBOX RT" rather than "RT". The fallback at the bottom does the same thing: Name for Hold, VeryShortName otherwise. The summary comment states this Hold-gets-long rule, so the code and its documentation agree. The rule itself is backwards for how names are consumed. A normal binding display is where a full label belongs. Hold and the other response types are the compact contexts.

The fix I want is to make ResponseType.Normal the one case that earns the long label, everywhere in GetName. That means every "!= Hold" check in the Xbox switch becomes "!= Normal", and the final "== Hold" becomes "== Normal". The doc comment gets reworded to say normal, full-length requests get the long name. I considered special-casing Hold to also return long names, keeping both Normal and Hold long. That would leave Hold prompts verbose, which is the opposite of what is wanted. It would also make the rule harder to state, so a single pivot on Normal is cleaner.

Some cases are unaffected. The 6th and 7th axes keep the same label whatever the response type, and those switch cases I leave alone. Anything that falls out of the switch reaches the Name/VeryShortName fallback, so it flips along with the rest. Any response type other than Normal now gets the short form, including Hold. Callers that pass Hold expecting the long text will see shorter strings. I still need to check call sites that lay out text by width, and any code that compares returned names against fixed strings.

A test should pin down both branches. With Xbox 360 label mode on, CustomAxis.Left under Normal should give "Analog 1 Left". Under Hold it should give "A1 Left". Positive3rd under Normal should give "XBOX LT", and Negative5th under Hold should give "A2 Up". With the mode off, Normal should return Name and Hold should return VeryShortName.